Every level script has to cast whatever comes back from the object pools (dnaPool, pickUpPool, billePool, fxPool and so on) to the concrete type. Hard casts and `as` casts are mixed throughout the levels. This is noisy and easy to get wrong. An `as` cast onto the wrong type quietly gives null instead of failing where the mistake is. Pool creation should hand back the right type directly, so callers need no casts and a wrong type is caught when compiling.

In this level, enemy-kill drops and puzzle-orb spawning all take a base object from a pool and cast it. dnaPool.create() is cast to DNA in two places, pickUpPool.create() to PickUp, and billePool.create() to DNA_Puzzle. The casts are there probably because the pool's create() returns a common base type. Once the pool class is typed by its element, create() returns that element and every cast becomes redundant. I'd rather make the pool itself typed than add typed helper methods per level. A helper would still hide a cast, and all the other levels, including their fxPool and fxOneFramePool calls, would need their own helpers.

Here I only remove the casts. The init calls, the 5% drop chances and the colour-index maths stay as they are. Other levels need the same cleanup. In a few spots that pass `new X() as OpponentShip` to spawnOpponent, the upcast can go too, since the conversion is implicit. I still need to check where each pool field is declared and give it the concrete element type. Otherwise these assignments will not compile. Tests should pin down that create() on each pool returns an instance of its declared type, and that recycling still hands back pooled objects rather than new ones.